A Diagnostics window that has run Upload File(s) more than once and is then closed still breaks uploads from any Diagnostics opened afterwards: the closed window's handlers stop the new upload and nothing is sent. Every later Diagnostics should upload normally, however many uploads an earlier one made.

The Diagnostics upload handler attaches the window's handlers to the static `CustomerFileUploadCommand.UploadProgress` and `UploadFinished` events on every upload it starts. The window's Dispose probably detaches each handler only once. So after two uploads, one copy of each handler stays on the static events and points at a disposed window, and that leftover stops the next dialog's upload. The existing `Diagnostics` test in `GalsaNex.Tests.Main` uploads only once before closing the first dialog, which is why it never catches this.

The simplest fix is to detach both handlers right before attaching them. In C#, removing a handler that is not attached does nothing, so the first upload behaves as before and later uploads never stack copies. I prefer this to a "hooked" flag, because it needs no extra state and cannot fall out of step with Dispose. For the test, I'll make the first dialog call `Uploaded` on `btnUpload` twice before it closes. The second dialog's upload must still go through, and the layout and data-URL checks must hold.